In CompositeSpec, the private dictionary that records which subcategory matched each packet is called matchesBySubcategory. That name says the map is keyed by subcategory, but it is keyed by packet and holds the matching subcategory. Anyone reading GetMatchingSubcategory, RemoveMatchedPacket or IsSatisfiedBy gets the lookup direction backwards. Please give the field a name that matches what it holds and how it is keyed, with no change in behaviour.

CompositeSpec keeps a Dictionary<SharpPcap.Packets.Packet, IPacketCategory> that IsSatisfiedBy fills when a subcategory matches a packet. GetMatchingSubcategory indexes it by packet, and RemoveMatchedPacket removes the entry by packet. The field is named matchesBySubcategory, which reads as "matches, keyed by subcategory", the reverse of the real key and value. The code is correct. The name is the problem: it invites someone to look up or iterate by category, and it fights the comments about KeyNotFoundException and about Add throwing when the same packet instance is tested twice.

I'll rename the field to subcategoriesByPacket, which follows the "values by key" pattern the old name tried to use. I'll update the declaration, the constructor assignment, the indexer in GetMatchingSubcategory, the Remove call, and the Add call in IsSatisfiedBy. Restructuring the class, for example by returning the category straight from the match check, would change the public contract, and a rename doesn't need that. The field is private, so callers aren't affected. Reflection or serialization that uses the field name is unlikely, but it's probably worth a quick search. Nothing behavioural changes, so the existing tests should still cover it: a matched packet maps to its category, lookup after removal throws KeyNotFoundException, and testing the same instance twice without removing it throws from Add.